The "Custom…" entry in the presentation header's slide show menu never lets the user pick a duration. All it does is re-enable the slide show at whatever duration the presentation already has, so anyone who wants a duration other than the preset ones cannot set it. Choosing Custom should ask for a duration, starting from the current value, and turn the slide show on at the value entered. Cancelling should leave the presentation untouched, with neither the duration nor the enabled state changed.

Today SetCustomSlideShowCommand is a RelayCommand that calls SetSlideShow(DocumentAction!.Presentation.SlideShowDuration). SetSlideShow writes the duration back and sets SlideShowEnabled, so the only effect of "custom" is to enable the slide show at the existing duration. The menu item promises a user-chosen value but never asks for one, and that is the whole bug. The can-execute condition, that DocumentAction?.Presentation is not null, is correct and I keep it.

I'll give the command a dedicated method. It builds the custom duration entry control from the UI.PresentationView namespace, seeded with the current SlideShowDuration, and shows it through MessageDialogService.ShowDialog with OK and Cancel, OK as the default, and a title from LocalizedStrings under the PRESENTATION_HEADER_SLIDE_SHOW_MENU_CUSTOM_title key. I assume that key already exists in the string tables; it needs a look. I'd rather call SetSlideShow(entry.CustomDuration) than set the properties by hand, so the custom path shares the preset path's logic. This needs usings for Pro.Localization and Pro.UI.DialogService.

Edge cases follow from how SetSlideShow treats a nullable duration. If CustomDuration can be null after OK, SetSlideShow would switch the slide show off. I should confirm that the control always produces a value, or accept that behaviour. Any result other than OK, including closing the window, must leave both SlideShowDuration and SlideShowEnabled alone.

A test should check three things. OK with a new value sets the duration and enables the slide show. Cancel leaves both properties as they were. The dialog opens with the current duration. Since the dialog service is static, the test will probably need some way to stub it.